The income and safe displays hold on to their live-value subscriptions far longer than they should. Every time passive income changes, the top-panel money display picks up one more listener on the calculated income. None of these listeners are released when the display is destroyed. The bucket gauge keeps updating every frame after its object is gone, and the safe window keeps redrawing its texts after it has been put away. The displays should follow each change with a single live subscription and stop cleanly when torn down, so listeners don't pile up over a long session. The safe window must still show current values the moment it reopens.

In `MoneyDisplay.Awake`, the income text comes from `PasInc.SelectMany` into `GameController.calculatedIncome`. Every value `PasInc` emits starts a fresh inner subscription to `calculatedIncome`, and the earlier ones stay alive. After a few passive upgrades, one change to calculated income drives several redraws, and each pairs it with a different, stale passive figure. The outer subscription is never disposed either, so the display stays attached to the game controller's property after it is destroyed. `Bucket.PostInject` has the same lifetime gap: it subscribes to `Observable.EveryUpdate()` without any end, so it keeps writing the gauge's `sizeDelta` after the bucket is gone. `SafeWindow` polls `currentBucket` with `ObserveEveryValueChanged`, and it keeps redrawing the income and savings texts while the window is closed and put away.

For the money display, the intended value is the latest passive income plus the latest calculated income, which is exactly `CombineLatest`. A `Select` followed by `Switch` would also stop the pile-up. But it would resubscribe to `calculatedIncome` on every passive change, and it expresses the intent less directly. I'll tie the stream to the component with `TakeUntilDestroy(this)`, and I'll rewrite the comment so it no longer describes the every-later-value pairing. The bucket's per-frame stream gets `TakeUntilDestroy(this)` too.

For the safe window I want the subscription to end when the window is disabled, not destroyed, because closing only hides it. That means `TakeUntilDisable(this)`. The catch is reopening. The subscription has to be created again each time the window is shown, or the texts would freeze for good after the first close. I still need to check that the code containing this subscription runs on every open and not just once. `ObserveEveryValueChanged` should push the current value straight away on subscribe, so the savings text ought to be right immediately after the window opens.

Tests should use the real `ReactiveProperty<double>` observer list on `calculatedIncome`, read through reflection, because counting observers is the only direct way to see the leak. The count must stay the same across three passive upgrades, with a wait after each one. The screen must then read `$4 / SEC`, and destroying the `MoneyDisplay` must drop the count by exactly one. For the bucket, after destroying it and setting `currentBucket`, the gauge height must not move. For the safe window, once it is put away, changing `currentBucket` must leave `SavingsText` untouched. Clicking the bucket must then show `$7/` at once, without waiting.

Separately, safe upgrades should add their amounts for income and capacity on top of the cell multiplier. I'll pin that down: with cell 1 and two purchases in each slot, `bucketIncome` should equal 1.3 × 2 × the income amount. `bucketSize` should equal 1.3 × (50 + 2 × the capacity amount). Whether the stat code already does this still needs a look.